If TryStartCampaignTutorial is called a second time while the first call is still waiting for the city to initialize, two campaign tutorials can start. This happens because nothing is set yet during the wait. Only one campaign tutorial should ever start, however often the trigger fires.

Today TryStartCampaignTutorial guards only on _campaignTutor being null and on CampaignManager.IsTutorialEnabled(). It then starts the WaitInitCityAndStart coroutine. That coroutine yields frames until the city is ready and only then calls StartTutorial, which presumably assigns _campaignTutor. During those frames _campaignTutor is still null. A second call passes the guard and queues another coroutine. Each coroutine then calls StartTutorial, so the existing comment's claim that the null check stops a second tutorial does not hold across the wait.

I'll add a private pending flag. It is set when the coroutine is queued, the guard also checks it, and it is cleared right before StartTutorial. Clearing it there is fine because StartTutorial presumably sets _campaignTutor, which takes over as the guard. I'd rather not store the coroutine handle, because the flag is simpler. One edge case: if the coroutine never finishes, for example because it is stopped, the flag stays set and blocks retries. That still needs a look. A test should call the trigger twice before the city initializes and assert that StartTutorial runs once. I'll update the comment too.